A time-off request has no way to say which payroll the hours belong to. For firms that track payroll, the time-off detail screen should let the user pick a payroll from those available to the selected employees. The choice should be saved with each day's entry and shown again when a saved request is reopened. Firms without payroll should see no change.

The detail page is built in code. It stacks the employee names, a time-off code picker, the day rows, the add-day button, the total and the note, with Save underneath. Nothing on it captures a payroll, so entries are saved without one. Time entries already carry a PayrollId, but time off has nowhere for the user to set it. I'm adding a second Picker laid out like the code picker. It binds ItemsSource to Payrolls and SelectedItem two-way to SelectedPayroll, shows Name, and follows IsAllowEdit so saved entries stay read-only once they are no longer pending or rejected. Its visibility binds to FirmModel.FirmResponse.IsPayroll so non-payroll firms see nothing new. I'm reusing the TimeEntry_Payroll resource for the title rather than adding a new string.

The view model has to supply this data. It should load Payrolls from GetTimeOffPayrollsAsync only when the firm tracks payroll, which means the response type needs a TimeOffPayrolls list. It should preselect the entry's saved PayrollId, compared as a string, and write SelectedPayroll's id into each saved row. With no payroll picked, PayrollId is null. The picker goes right after the code picker. Tests that find a picker with no filter probably still get the code picker first. A test should pick the second payroll, save, and check that the stored PayrollId is "2".